Creating or renaming a shared asset sometimes succeeds even when another asset already has the same name, differing only in case. Today the duplicate check only looks at the first search result for the name. Every asset whose name matches should be checked, so duplicates are reliably rejected.

CheckUniqueness passes the name as search text to _repository.GetAll and requests page 1 with a page size of 1. It then looks for a case-insensitive exact match. The search probably returns partial matches too. So if "Logo Dark" happens to come back first, the real "logo" conflict is never examined and the duplicate gets through. The fix is to compare against every result, not just the first.

I want to reuse GetAll as it is, not add a new repository method. The first call, still page size 1, gives me the total count. The second call uses Math.Max(totalCount, 1) as the page size, because a page size of 0 might be invalid when nothing matches. There is a small window where the count can change between the two calls, which I accept. A test should seed a partial match that sorts first, plus an exact match in different case, and assert that the conflict is raised.